On a landscape platform, portrait layouts are built against a swapped 768 x 1024 reference. As a result, positions written for the landscape layout land in the wrong place. Buttons such as the use button or the level-up plus can end up off the screen, where a finger cannot reach them. Portrait should keep the platform's 1024 x 768 reference so these controls stay on screen.

Today CalculateScreenRatios picks ReferenceScreenRes by Orientation.IsLandscape, so portrait gets 768 x 1024. PixelScale is ScreenRatio.X, which ties sprite size to that swapped reference. The game's layouts are authored for landscape, so under a portrait reference their coordinates probably map past the right edge. I want the reference chosen by Flags.PlatformIsLandscape instead. That way a landscape platform keeps 1024 x 768 in both orientations, mapped per axis. PixelScale then has to be decoupled and computed against the current orientation's own width, 1024 or 768, so sprites keep their shape. The header doc and the multiplier comments need rewriting to match, and the portrait width multipliers still apply.

For this positioning test, I swap the object's location to (512, 384) and expect ReferenceScreenRes to be (1024, 768) while portrait. The 540 x 960 screen position stays as it was, and I rename the test. The gameplay tests should assert that tapped buttons fall within 0 and ReferenceScreenRes.X.